Scaffolding a model whose name begins with "Validation", such as ValidationRule, produces broken output. The generated service and validator files come out with mangled class and interface names. Any model name should scaffold cleanly, with correct names and the expected validation rules in the generated code.

Each template line goes through a chain of string replacements. First the namespace tokens, then Resources.SelectedModel and the pluralised Resources.Entity, then the context. Resources.Validation is replaced last with the output of GenerateValidationCode(). By then the model name is already in the line. If the validation token's text probably also appears inside a name like ValidationRule, the last Replace rewrites part of that name, so ValidationRuleService gets corrupted. A similar chain, without the Entity and context replacements, exists in a second generator, which needs the identical fix.

The simplest fix is to replace Resources.Validation first, before any user-supplied value enters the line. Escaping the token or changing its text would touch every template. One effect is that the generated validation code now passes through the later namespace and model replacements. I should check that GenerateValidationCode's output holds no stray tokens. A test should scaffold ValidationRule and check three things: the service class declaration, a required-field rule for Name, and the ValidationRuleValidator class name.